Loading PRONOM signature data from a file writes the pronom dictionary back to storage on every load. That side effect is unexpected when a file is only being read. File-based loading should refresh the dictionary in memory only. Other callers should keep saving as they do today.

The overload that takes a file loads it into an XmlDocument and hands it to the private RefreshFromSignatureFile(dictionary, l_oDoc). That method builds the FileFormatCollection and then always calls RefreshPronomDictionary(dictionary, data, true). The third argument probably controls persisting the dictionary, so loading from a file currently also saves, the same as any other path. The fix is to make saving a choice of the private method. I give it a bool save parameter defaulting to true, pass that through to RefreshPronomDictionary, and have the file-loading overload pass false.

The default keeps every other caller of the private method saving as before, so nothing else needs to change. I still need to confirm which callers exist and that the third parameter of RefreshPronomDictionary really means "save". A test should check two things: loading from a file fills the dictionary without writing anything, and the other refresh path still saves.